The calibration record items manager form still refers to the SelreFen framework namespaces, which the rest of the project is moving to XmasCE. This form needs to point at the XmasCE namespaces so it builds against the renamed library like the other setup and maintenance forms.

CalibrationRecordItemsMgrForm imports SelreFen.Application.Core and SelreFen.Conversion. It also declares its _role field with the fully qualified type SelreFen.Application.Core.CalibrationRole. The framework these come from is being renamed to XmasCE, and the other forms in the same maintenance and calibration area are switching their usings and qualified references. Once the old namespace is gone, this form will stop compiling. The fix is a mechanical rename to XmasCE.Application.Core and XmasCE.Conversion, keeping the same type names.

I could shorten _role to plain CalibrationRole, since the using now covers it. I'm keeping the fully qualified form to match the sibling form that does the same thing, and to avoid any ambiguity with SOLVIZA types. I still need to search the rest of this file for any leftover SelreFen references. The real check is that the project builds with no SelreFen namespace left, and that the form still opens and lists its record items.